The custom control's state drawing code leaks a Graphics object on every redraw, because it is never disposed. It also resets TabIndex to 0 whenever it draws, which breaks the keyboard tab order set by the form. Drawing should release its resources and leave TabIndex untouched.

The drawing routine gets a Graphics from Graphics.FromHwnd(Handle) so it can paint straight onto the window outside OnPaint. It sets smoothing and interpolation, forces _state to Disabled when the control is not Enabled, then switches on _state. The Graphics is never disposed, so every state change holds a GDI device context until the finalizer runs, and with frequent hover or press redraws that can run out of handles. Wrapping the whole body in a using block fixes this. The early returns inside the switch still dispose, because they leave the using scope. A try/finally would also work, but it adds noise.

The same routine also sets TabIndex = 0 on every draw. This has nothing to do with painting, and it overwrites whatever tab order the designer or form assigned, so I drop it. A test should set a non-zero TabIndex, trigger a state redraw, and check that the value stays put. Checking handle counts over many redraws would also show that nothing leaks.